In the map editor, the panels for picking a map and for exporting one have their types swapped. The field used to select a map to open holds a save-slot panel, and the exporter holds a load-slot panel. Opening and exporting maps should each use the screen that actually does that job.

Right now `MapEditorScreen` declares `mapSelector` as a `SaveSlotPanel` and `mapExporter` as a `LoadSlotPanel`, and builds them that way in the constructor. The names say the opposite of what the types do. Selecting a map means loading it, and exporting means saving it. So either the wrong panel appears to the user, or the types are mislabeled, and both are confusing. I want a map-specific load screen behind `mapSelector` and a map-specific save screen behind `mapExporter`. I'll name them `LoadMapScreen` and `SaveMapScreen` so they don't get mixed up with the game's slot panels. Swapping the two old types would also fix the mismatch, but the slot panels are probably tied to save-game slots and not to map files.

The new classes take the editor as their owner, the same as the old panels did. Whatever code opens these screens or reads results from them probably needs checking, because it may call members that exist only on the slot panels. A test should pin down that the open action shows the load screen and the export action shows the save screen.